Keyboard filtering by USB location picks up the wrong devices. When a wanted location is configured (dp.DeviceLocation), a raw keyboard is kept whenever some location string read during enumeration equals it, even if that string belongs to a node the keyboard has nothing to do with. The result is that keyboards plugged into other ports can pass the filter. The same problem appears in the other USB enumeration code that checks dp.DeviceLocation. A keyboard should only count as being at a location if it, or a device it sits under, actually reports that location.

Today the raw keyboard loop reads a location string into v and accepts it as soon as v equals dp.DeviceLocation. If nothing matches, location stays empty and the later filter drops the device. The flaw is that equality alone says nothing about whether the node that reported v is an ancestor of the raw device named by deviceName. So any node with the right location string is enough to admit a keyboard. The other enumeration code does the same check on tem and has the same gap, so it needs the same extra condition.

I keep the equality test and add a second check that ties the location to this device. I turn deviceName into a device instance ID by dropping the first four characters and everything from the last '#', then swapping the remaining '#' for '\'. I find that node with CM_Locate_DevNode and walk up with CM_Get_Parent. At each node I read registry property 0x0000000E, the location information, into a 1024-byte buffer and compare it with the wanted location. The walk ends with true on a match, and with false when CM_Get_Parent fails at the top of the tree. I could try to make the existing enumeration bind v to the right node. Asking the device's own chain is more direct, and both files can call one internal static helper on RawKeyboard.

Edge cases: a name with no '#' after position 4 returns false, and so does a failed locate. A node whose property read fails is skipped, not treated as a match, and the walk goes on to its parent. The buffer is freed in a finally block. A location longer than the buffer would probably just fail to read at that node. Tests should check that a keyboard under a node with the wanted location is kept, that one on another port is dropped even when some other node has that string, and that malformed device names return false.